The print preview test is flaky. It calls PrintPreview.Run directly on the test thread. If an earlier test called Application.Exit, a leftover quit message can end the preview loop early, and the page count and title assertions then fail depending on test order. The test should pass reliably no matter what ran before it.

Right now the test hooks an idle handler. That handler searches Application.OpenForms for the PrintPreviewDialog, records its Text, and closes it with BeginInvoke. The test then calls PrintPreview.Run on the current test thread and asserts that pages is 1 and title is "Sales". The problem is that an Application.Exit from an earlier test probably leaves a quit message queued on this thread. The next message loop on the thread picks it up and can end before the dialog shows or prints, so the result depends on which tests ran first. Trying to drain or reset that thread's queue would be fragile.

Instead I'll run the preview on a fresh thread created for this test, set to STA so WinForms works. That thread has a clean message queue. I'll join it with a 60000 ms timeout and assert the join succeeded, so a hung dialog fails the test rather than blocking the whole run. The existing assertions stay as they are and are checked after the join. I still need to look at whether the idle handler's OpenForms scan behaves the same when the form lives on another thread.